The test suite has no way to check whether a request handler leaves database contexts undisposed. This matters on failure paths, such as asking for special prices of an unknown article. Tests need a way to assert that every context a handler opens is disposed again, so leaks are caught early.

Right now ErpTest builds DbContextOptions for ExtendedAppDbContext over a shared SQLite connection, and Db() news up a context from those options. Nothing records how many contexts are alive. A handler that opens a context and returns early on an error path without disposing it goes unnoticed. I suspect the handler behind ObtenirProveidorPreuEspecialsPerArticleFormTabTabularReq does this for an unknown article.

I'd rather not wrap Db() or use a custom factory. Handlers probably get their contexts through DI, not through this method. EF's own event logging gives me what I need on the options. LogTo with a filter on CoreEventId.ContextInitialized and ContextDisposed can bump a counter up or down, so every context built from Opcions gets counted wherever it is created. I'll expose the counter as a protected, read-only ContextsOberts.

A test takes a snapshot of the counter before sending the failing request and asserts it is unchanged afterwards. A snapshot works better than asserting zero, because the fixture may hold contexts of its own. I also need to check that the DI registration really uses these options.